After a level is won, the win sequence can fire again even though no zombies are left. Once the win coroutine finishes, the trigger re-arms while the zombie counter is still at or below zero. The win should happen exactly once per level, not loop.

In the update check, the win branch runs when prefs.Zombiespawn <= 0 and call is true. It sets call to false and starts waitLoadWin. At the end of that coroutine, waitLoadWin restores plife to maxlife1, turns AllowZombiespawn back on, clears gothit and sets call back to true unconditionally. If the counter is still at or below zero at that point, the next frame meets the win condition again and the whole sequence repeats. The life bonus only blocks defeat in the meantime. It does nothing to stop a second win.

I want call to re-arm only when there is still something left to win against, so I set it to prefs.Zombiespawn > 0. I prefer this to adding a separate "already won" state, because it reuses the same counter the trigger already reads. It also leaves zombies still remaining when waitLoadWin finishes able to arm the trigger again. The comment above the check needs updating to match. mallwin needs the same edit. meetingobertwin needs it too, but keyed on prefs.scrawlerkills, the counter it uses. A test should hold the counter at zero past the coroutine and assert the win runs once. It should also start with zombies remaining and confirm the trigger is armed again.